The Messenger Plus! chat-log entry works out the user's Documents folder by its own call, while the rest of the profile-path setup uses a shared, already-resolved value for that folder. The chat-log location should come from that same value, so every entry agrees on where Documents is and a later change to that choice needs to happen only once.

In the block that fills in each application's ProfilePath table, MSNPlus gets its base folder by calling Environment.GetFolderPath(Environment.SpecialFolder.Personal) inline and pairing it with MSNLogsDirectory. The neighbouring entries lean on values resolved once, such as userFolder for Windows Contacts, and a local named personal is probably already set up earlier in this method for the Documents folder. With two ways of getting what should be the same path, they can drift apart: if the code that sets personal is ever adjusted, for example to handle a special case or a different folder, the chat-log backup would silently keep the old location. I need to confirm that personal is in scope at this point and really holds the Personal special folder, since the substitution only keeps today's behaviour if it does.

The fix is to pass personal as the second column of the MSNPlusChatLogs row and leave the label, key and MSNLogsDirectory untouched. I am not making the other inline GetFolderPath calls (ApplicationData for Notepad++, LocalApplicationData for WLM and Windows Calendar) share this value, since they point to different folders. A check should show that the MSNPlus profile path still resolves to the Documents folder joined with MSNLogsDirectory, the same as before.